In the boss-room layout, when the sofa's starting end is next to the door and only a tea table is placed (single-sofa case), the table lands half its width from the door-side end. It should sit at the far end of the stretch, away from the door, so the layout doesn't crowd the entrance.

In the `issqbpdoor` branch, `shafazhonxin` first gets a point moved from `shafaqiangBPV2` toward `shafaqiangEPV2` by sofa width plus half the table width plus 50. When `haveChajiWidth` is set, it is overwritten with a point only `chajiWidth / 10 / 2` from `shafaqiangBPV2`. That is the door-adjacent start point, so the table is pushed up against the door. The comment above says the table sits half its width from "that end", which is ambiguous and matches the wrong behaviour.

My fix is to swap the arguments in that one `Vector2.MoveTowards` call so it measures from `shafaqiangEPV2` toward `shafaqiangBPV2`. The offset stays the same. I'll also reword the comment to say the stretch end. I'm leaving the general sofa-plus-table formula and the far-from-door `else` branch alone. They follow different rules, and changing them here would go past the bug.

A test should pin down two things with the start beside the door and `haveChajiWidth` true. The centre should be half the table width from the end point. It should also not move past the start when the stretch is shorter than that offset, since `MoveTowards` clamps the distance.